In the view model, the two loops that evaluate the setting dependencies to decide whether the name and the value are enabled call each list item the vague name "val". That reads like a setting value, not a dependency. It should be renamed for readability, with no change in behaviour.

Both getters walk `_dependencySourceList` and combine results into `isEnabled` with `&=`. The first skips dependencies whose `IsReadOnlyDependency` is true, so a read-only dependency can disable the value while the name stays enabled. The second calls `CheckDependency()` on every dependency, and its comment says the `_isValueEnabled` flag is applied on top. In both, the loop variable is `val`. Next to code about values being enabled, that name misleads the reader: it suggests a setting value rather than a `SettingDependency`. I'll rename it to `dependency` in both loops, since that says what the item is.

This is purely local. The variable's scope ends with each `foreach`, so nothing outside either loop refers to it. The null and count guard, the read-only skip, the `&=` accumulation and the early exit when `isEnabled` goes false all stay exactly as they are. No new test is needed. The existing checks on name and value enablement, especially where a read-only dependency fails, should still pass unchanged.